The user save code and the group save code each keep their own private helper. It turns a boolean flag into the 1-or-0 parameter value the stored procedures expect. The two copies are identical. If the way flags are stored ever changes, both must be found and kept in step, and a third caller would likely copy it again. I want one shared definition of that conversion. The same-named helper holds the procedure plumbing. Both save paths should use it, so the rule for storing a flag lives in one place. Behaviour must stay exactly as it is.

Right now the user's save method builds a long parameter list for the stored procedure. Every boolean in that list goes through a private static Bit(name, value) just after the save method. It returns a DbParameter carrying 1 when the value is true and 0 otherwise. That covers the card and PIN flags, the six Can* permissions, the six FlagIlimited* flags, the two colour flags, FlagNeedPassword and FlagAdministratorMFP. The group's save method does the same for its FlagQuota*, FlagIlimited*, colour and need-password flags, and it has its own private Bit with the same body.

The duplication is the whole problem. Nothing is broken yet. But two copies of "a flag as the schema keeps it" can drift, and nothing ties them together. The internal static Procedures class already exists for shared procedure plumbing. Its doc comment describes a call helper that returns the procedure's rows, or null when the procedure answers none or fails, and logs the failure as the caller's. The quota code is being moved onto that call helper in the same pass. So Procedures is the natural home for the flag conversion.

I'll add a public static Bit(string name, bool value) to Procedures, with the same body as the two private copies. Then I'll delete both private copies and qualify every call site as Procedures.Bit. I considered keeping a thin private Bit in each class that forwards to the shared one. That would leave the call lines untouched, but it keeps two names for one thing, and the point is to have one. I also considered a base class for User and Group. That is heavier than a one-line helper needs, and the static-class pattern is already in place.

Once the private methods are gone, any unqualified Bit call left behind fails to compile. That is useful, because the compiler will find every site I miss. Beyond those two classes, other parts of this namespace may carry a similar private helper. I still need to search for that before I stop. Procedures is internal, so making Bit public on it does not widen anything beyond the assembly.

There are no real edge cases. The input is a plain bool, and the output stays the int 1 or 0, not a bool. The provider and the procedures already expect ints, and the order and names of the parameters do not change. The user save still checks for a null table or a non-positive UserId, the group save still checks GroupId the same way, and both still pass pUpdateUser from UUser.GetUserId().

A test should pin the conversion. Procedures.Bit with true gives a parameter whose value is 1, with false gives 0, and the name passes through unchanged. A save round-trip for one user and one group should bring the flags back as set, especially mixed true and false across the Can* and FlagIlimited* groups. That catches a swapped argument introduced while retyping the call sites.